The calendar view test declares two locals, alsoFifth and twentieth, that are assigned but never read, which probably brings unused-variable warnings in the test build. The unused names should go. The test must keep seeding exactly the same calendar entries, so its coverage stays unchanged.

In the calendar-view test, one declaration assigns the results of three Entry calls to fifth, alsoFifth and twentieth. Only fifth is used later, as the parameter for the tPA_LinkCalendarAnimals insert. The other two ids are never read, so they are dead locals and probably raise compiler warnings. The "Also fifth" and "Twentieth" rows still matter as seed data. They are presumably what the view is checked against for same-day and later-in-month entries.

I could rename the unused ones to discards, but that keeps a cluttered multi-declarator line. It is cleaner to keep fifth on its own declaration and call Entry for the other two as bare statements, the way the "Someone else's" and "Next month" entries are already written. The Entry calls keep their order, so the seeded rows are unchanged and the test's expectations need nothing new. The only thing to confirm is that neither removed name is read further down the test.